When a request fails, the error handler tries to shorten the file path in the exception text before showing "Server sau pagina indisponibila". If that text lacks a " in " or a backslash after it, the trimming throws inside the catch. The user gets a crash instead of the error message. The message should always appear, shortened when possible and complete otherwise.

Right now the catch block calls ToString on the exception and removes the range from just after the last " in " up to and including the last backslash. The aim is to leave only the file name. The start and count come straight from LastIndexOf with no checks. If the backslash is missing or sits before " in ", the count is negative and Remove throws from inside the handler, so the MessageBox never shows. If " in " is missing, the arithmetic starts from -1 and either throws or cuts an unrelated stretch of text. Stack traces without file and line information are the likely trigger.

I will compute both indexes once and cut only when " in " is found and the count, slashIndex - inIndex - 3, is positive. Otherwise the full text is shown. The same one-line pattern appears in several other catch blocks across the project, so each one gets the same guard. I am keeping the guard inline instead of introducing a shared helper, so every site stays self-contained. Tests should cover four inputs: a normal path (only the file name remains), no " in ", no backslash, and a backslash that comes before " in ". None of them should throw.